In the work order list, tapping a row's thumbnail should open editing for that row. When the list is read-only, it should do nothing for Brimeto items. Today the rule for whether a tap responds is applied in two places, once when a row is first created and again each time a recycled row is filled. The two copies can disagree, so scrolling can leave a row answering or ignoring taps based on stale state. The tap should always follow the item currently shown in the row, and it must keep the existing completed, aborted and field-locked blocks.

Right now the thumbnail click on `ivWorkOrder` is decided twice. `Initialize` runs only when a row is inflated. Inside the branch that shows the edit area, it subscribes `clickEvent` if `!isReadOnly || !isBrimeto`, and `isBrimeto` there comes from whatever item happened to be at that position at inflation. Then `Bind` unsubscribes and, if `!hideEditEpsilon && (!isReadOnly || !item.IsBrimeto)`, subscribes again for the newly bound item. To support that, the holder keeps its own `hideEditEpsilon` copy.

So the "may this row be edited from the thumbnail" rule lives in two places, each with its own condition. Whether the edit-area branch in `Initialize` matches `!hideEditEpsilon` exactly still needs a look. If it does not, `Bind` can attach a handler to a holder whose edit area was never wired, or the reverse. The inflation comment already admits the split. Rewiring event handlers on every bind is also churn on a hot path.

I'd rather wire the handler once, in the edit-area branch of `Initialize`, unconditionally. The -=/+= pair stays so a re-run does not stack handlers. The Brimeto restriction then moves into `clickEvent`, checked against `vm`, which `Bind` already sets to the current item. The decision then happens at tap time on the row's real data, and recycling cannot leave it stale. The other option the code suggests, keeping the rebind logic and fixing its condition, leaves the rule duplicated. Once `Bind` no longer touches the handler, the holder's `hideEditEpsilon` field has no use and goes. The inflation comment needs rewording to say the read-only Brimeto tap is ignored in `clickEvent`. `Initialize` still receives `isBrimeto`, and it may be used elsewhere in that method, so I leave the signature alone.

For ordering in `clickEvent`, completed or aborted status returns first. The new `isReadOnly && vm.IsBrimeto` return comes next, ahead of the `isFieldLocked` handling, so a read-only Brimeto row never reaches the locked-field path. Rows whose edit area is hidden stay unwired, as before. A test should use a read-only list mixing Brimeto and non-Brimeto items, scroll enough to recycle holders across both kinds, and tap thumbnails. Non-Brimeto rows should open editing and Brimeto rows should not. A non-read-only list should let Brimeto rows edit, and completed or aborted rows stay blocked.